The main window exposes two ways to show itself from the tray: a private method and a public wrapper with an awkward "Public" suffix that only forwards to it. This is redundant. The window should offer one clearly named public entry point, used by both internal callers and the app's instance bridge.

Right now `MainWindow` has a private `ShowFromTray`, which runs the work through `Dispatcher.Invoke`. It calls `Show()` and restores the window if it is minimized. Next to it sits `ShowFromTrayPublic`, a one-line public forwarder. The update-prompt path inside the window calls the forwarder even though it could reach the private method directly. The `App` class needs the forwarder because it handles the "show" message from `InstanceBridge`. The wrapper exists only to get around visibility, and its name leaks that detail.

I'll make `ShowFromTray` public, delete the wrapper, and point both callers at it: the update sheet code and the bridge handler in `App`. Behaviour stays the same, because the body and the `Dispatcher.Invoke` are untouched. I should still search the rest of the project for other uses of `ShowFromTrayPublic` so nothing breaks at compile time. A test, if any, should check that sending "show" over the bridge still brings a minimized window back to normal state.